The framework's date-string helper has moved from the `StringManipulation` class to `StringTools`. Two EXIF date parses in this gfx dialog still call the old name, and other callers do too, so the build breaks. They need to point at `StringTools.UmwandelnZuDatum` again.

In this dialog, `strExifDatum` (EXIF `DateTimeOriginal`) is parsed in two places through the fully qualified `mivenia.framework.common.StringManipulation.UmwandelnZuDatum`. If the result is null, the code falls back to file system date and time information. Since the method now lives in `StringTools`, both calls have to be requalified there. Leaving them on the old name is not an option unless a forwarding class is kept, and the other callers in the framework are moving to `StringTools` too. I keep the full namespace qualification at both sites, just as it is written now, rather than adding a using directive. That keeps the edit small and stays consistent with the file. The null check and fallback stay exactly as they are.

`UmwandelnZuDatum` probably behaves the same after the move, but I should still confirm that it returns `DateTime?` and gives null for non-western strings. I also need to search the whole project for any other remaining `StringManipulation` callers. A test should check that a valid EXIF date string parses to the expected `DateTime`, and that an unparseable one gives null, which triggers the file-date fallback.